Error codes thrown by SolneTor operations are inconsistent. The zip extractor uses SolneTorErrorType values, while other operations use ErrorCodes, error_codes, SolneTorErrorCode and similar. Callers need one stable code for bad input and a specific code when a zip archive is unusable, so they can branch on errors reliably.

The zip extract operation throws SolneTorException in three places. A null input raises SolneTorErrorType.InvalidRequest. An archive that fails to open raises SolneTorErrorType.InvalidInput and wraps the original exception. An archive that yields no files also raises SolneTorErrorType.InvalidInput. So the "input" code covers both a broken archive and an empty one, and a missing argument gets a different name altogether. Across the codebase operations use several different enums and constant classes, so callers cannot match on a single vocabulary.

I'm moving the whole codebase onto one ErrorCodes type. Missing or invalid arguments map to ErrorCodes.InvalidInput, matching zip create, PDF, image and DOCX operations. Both archive failures here map to ErrorCodes.ZipInvalidArchive. That is the same pattern the image decoder follows with ImageDecodeFailed: a domain-specific code when the content itself is bad. The messages and the wrapped inner exception stay as they are. Tests should assert that a null input gives InvalidInput, while a corrupt archive and an entry-less archive both give ZipInvalidArchive, with the inner exception kept for the corrupt case. The old enums probably still need removing or checking for other users.